Buying a start-of-run item (plane, extra HP, dash) or a shop item when the player already holds the most of it that a stock can take still charges the price. The currency is gone and no item is added, so the player loses gold for nothing. A purchase that would overfill the stock should be refused just like one the player cannot afford: nothing spent, and only the button sound in the begin panel. The begin-panel test should cover this with a plane stock one short of its 99 limit.

Right now `couldBuyIBItem` in `ItemBeginPanelLogic` and `couldBuyIPItem` in `ItemInShopBase` check only whether the currency is enough, then spend it. The item is handed over afterwards by `GetItem`, and without `_forceFlag` that probably refuses to go past the item's `MaxCount`. The shop's own doc comment already admits it: if the later `GetItem` fails, the currency is already gone. The cause is that the room check sits after the spend, and nothing runs it before.

I'll add a small query on `ItemClassManager` that says whether a non-forced `GetItem` of `_count` would fit. It compares `GetItemSurplusNumber` plus the count against `MaxCount` from the item's config, reading entry `[1]` of `ItemConfigMap`. Both purchase paths call it before they check currency, so a full stock fails the same way too little currency does. The bound is `<=`, so filling the stock exactly to the limit is allowed and one more is not. The sum also handles `_itemNum` above one. I considered forcing the grant, but that breaks the cap. A refund after a failed `GetItem` would also work, but it leaves a window where currency and stock disagree, and it duplicates logic at both call sites. A single pre-check keeps "true means spent and granted" honest.

In the begin-panel test I force the plane stock to 98 with `GetItem(..., 98, true)`. Then I buy a plane twice, then MoreHP, then Dash, with 4000 gold. The first plane fills the stock to 99 and takes 2000. The second plane is refused with nothing spent. MoreHP takes the remaining 2000, and Dash is refused for lack of gold. So gold ends at 0 and stocks read 99, 1, 0. After `Invoke_StartGame` the plane and HP are used, which leaves 98 and 0, and the existing paper-plane and in-air checks should still hold. The shop path deserves a similar check later.